Archer towers fire arrows that fly their arc and land, but the arrows do nothing to the creep they were shot at. Creeps walk through archer fire unharmed, so towers built from the quickmenu cannot kill anything and a stage cannot be won by defending it.

Right now an Arrow only knows its arc: Launch sets the start, speeds and flight time, and when it lands ShowDecal just destroys the object. ProjectileTower only handles the tar bomb path for arc projectiles, fetching its TarBombProjectile component and calling SetLevel. A plain arrow or bolt has no tie to the creep it was aimed at and no damage value. So nothing ever calls Damage on the creep. I want the arrow to carry its target and damage, and apply the hit when it lands in ShowDecal. TarBombProjectile already derives from Arrow and overrides ShowDecal with its own landing effect, so the tower can fetch an Arrow, treat it as a bomb when the cast works, and otherwise aim it.

The target may already be dead or destroyed by landing time. A Unity null check covers a destroyed creep. Whether Damage on an inactive creep is harmless still needs a look. Damage uses P_ARMOR. The tower reads "damage" from its settings. A test should build towers from the quickmenu, run the stage, and check that arrows fire, creeps are killed, none get through, and the stage is won.